API keys added the way the README describes, as rows in dbo."FlexV1APIKey", are not recognised: key lookup still expects the old APIKey table and its column names. Requests carrying a valid, enabled key therefore find no key. Lookup should read the FlexV1APIKey table so that legacy keys, operator-bound keys and tenant keys all resolve again and XML-RPC and HTTP callers get through.

Today the lookup in Load goes through context.GetAll<APIKey>() and filters on Key and Enabled, so it depends on the ORM mapping of APIKey to a table named APIKey. The keys now live in dbo."FlexV1APIKey", where the key column is "APIKey" and the profile column is "ProfileName", while the class uses Key and OperatorProfileName. I could change the mapping, but that mapping is probably shared with other code, and this class needs only a single read. So I write the query by hand with context.ExecuteQuery<APIKey>, aliasing "APIKey" AS "Key" and "ProfileName" AS "OperatorProfileName", and selecting Name, DevicePlatform, SystemID, TenantID and Enabled under their own names. The key goes in as an OAParameter named Key of DbType.String, and FirstOrDefault keeps the "null when not found" behaviour. "Enabled" is used directly as a boolean condition, which assumes the column is boolean in PostgreSQL. The summary comment has to name the new table, the unused System import can go, and the context factory becomes DNAFusionDbContext.DbContext(). I still need to check that this is the right accessor for this namespace.

Tests should insert rows into FlexV1APIKey the way the README says. A legacy key of 39 characters or fewer, inserted with only APIKey and Name, must resolve. A longer key must pick up its ProfileName. A disabled key or an unknown key must give null.